In the mouse-up handler for the image, the elapsed press duration is held in a variable named `dd`, which tells a reader nothing. It should have a descriptive name so the click-versus-drag check that toggles the menu is easy to follow. Behaviour must not change.

In Img_PreviewMouseLeftButtonUp the handler clears _isbtnDown and takes the ticks between ClickTime and now. It stores them in `dd`. The comment already explains that 2,000,000 ticks is 0.2 s, and that only a release inside that window, in takeout mode, toggles the border's visibility. The variable name is the one unclear piece, so I'm renaming it to pressTicks. That keeps the unit visible in the name, which matters because the threshold is a raw tick count.

I'm keeping the literal threshold and the comparison exactly as they are, so the strict less-than and the _IsTakeoutMode condition are unchanged. I'm also not pulling out a constant or switching to TimeSpan milliseconds. Either would be a behavioural-looking change to a purely cosmetic edit. The variable is local, so nothing else needs updating. A test, if any, would only confirm that a quick click still toggles the border and a slow release does not.